In PaccoBomba, the block that runs when a bomb package hits the primary target stops all of the target's animations through a local Animator called `temp`. The name says nothing about what the variable holds, so the hit-handling code is harder to read and maintain. Give it a descriptive name that makes clear it is the primary target's animator. Behaviour must not change.

When the package hits the primary target, the code sets `bersaglioPrimarioPreso` to true. It gets the Animator from `other`, sets twelve bool parameters to false, calls `gcPacco.AudioSplashPrimario()`, and then calls `Bersagliocolpito(other)`. The twelve parameters are Camminata, NonColpito, Esultanza and GuardaIntorno, each numbered 1 to 3. The Animator is held in a local named `temp`. That name hides the fact that this is the primary target's animator, and it reads oddly next to the primary-specific audio call. I'm renaming it to `animatorPrimario`, which follows the file's Italian naming and its "Primario" suffix.

This is a rename only. The GetComponent call, the parameter strings, the false values and the order of the calls all stay the same. One thing I considered was pulling the twelve SetBool calls into a helper, since a secondary-target path may repeat them. That would be a larger change, and I haven't checked whether that duplication actually exists, so I'm leaving it out. Before renaming, I need to confirm that no other `temp` or `animatorPrimario` is declared in the enclosing scope, so the new name doesn't shadow or clash with anything. No test should see a difference. A manual check that the primary target still stops animating and plays the splash sound is enough.